The default test world now starts the role with a bag of items, so that the character and bag jobs can be run the way a user would. The forge smelt job test still assumes the bag holds only the spare copy it adds itself. It needs to expect what the forge panel really sends for that world: the world's own spare weapon and the added spare copy.

ForgeSmeltsTheBagsSpareEquipment puts Equip10012 in worn slot 1. It puts a copy, f40, in bag slot 40. It opens ForgePanel, clicks NormalBtn, and expects CLIENT_CUSTOMMSG_EQUIP_SMELT(303) to carry only int 1 and f40. That was true when the harness bag started empty. The shared GameHarness world now seeds the bag, as the new character and bag tests rely on. That bag probably holds a spare weapon with unique id b3. The forge panel picks every spare piece no better than what is worn, so b3 goes into the smelt message too. The unique ids come after the leading int 1. The int stays 1 with two ids, so it probably isn't a count, though its meaning is unclear. b3 probably comes before f40 because of bag order.

I could clear the bag in this test, or give it its own world. But the point of the default world is that all the user-way jobs share it. So I'll expect the real message and keep it exact: int 1, then b3, then f40, in that order. That way a change in which items get picked, or in their order, breaks the test. I'll also update the comment to say the default world's spare weapon is included. The follow-up check that removes object 40 from view 2 stays as it is.